The scene setup that registers the game's scenes for the player repeats the same small pieces over and over. The main camera with a scene camera on it is spelled out in full for five scenes. Code that makes an empty child object, a blank sprite, or sets a private field by reflection is rewritten inline, or as local lambdas, in several places. This makes the file hard to read, and each copy can drift from the others. I want these shared pieces to live in one place each. Every scene must still be built with exactly the same objects, names, tags and field values as today.

Today `Camera()` only builds a bare "Main Camera" with `UnityEngine.Camera` and the MainCamera tag. Every scene that shows FlashScene art needs `pellaNo.Objects.SceneCamera` as well. The town builder, TopScene, customizeScreen, shopScene and DebugTool_Avatar each write the whole `new SceneObject("Main Camera", ...) { Tag = "MainCamera" }` by hand. I will let `Camera` take extra component types as a params array and append them after `UnityEngine.Camera`. A call with no arguments then builds exactly what it builds now, and the five scenes call `Camera(typeof(pellaNo.Objects.SceneCamera))`. The component order stays Camera first, then SceneCamera, as in the hand-written versions. `Enumerable` is already used in this file, so `Concat` and `ToArray` need no new import.

Child objects are the next repetition. The curtain setup makes four corners and a mesh under the curtain. The shop setup has a local `child` lambda that takes its arguments as (name, parent). Rows makes a "bar" object when `_barObj` is null, and the mini-game HUD makes its icon objects inline. `NewChild<T>` already makes a named object, parents it and adds a component. I will split out a plain `Child(parent, name)` that returns the GameObject and build `NewChild<T>` on top of it. Then every site uses the same (parent, name) order, and the shop's lambda with the reversed order goes away. The curtain corners still come out in index order, 0 to 3, and are created before the mesh, so the hierarchy keeps the same order. The shop tab labels still go under their tab, and each tab still gets its Image and Button first.

Blank sprites are duplicated three ways: as the shop's `pictures` lambda, and as a `sprite` lambda in both the mini-game HUD and MyRoomHud setups. They all build the same 2×2 texture with a centered pivot. A static `Sprite()` helper replaces them. The shop still uses its six-element `pictures()` array helper, which now calls `Sprite()`.

For reflection, `Set` calls `GetField` directly with Instance, NonPublic and Public flags. Other places call the existing `Field(type, name).SetValue` themselves: the list's `_numDisplay` and `_numCache`, the bars' `_scrollRect` and `_barObj`, and the GameObject's `m_IsPlaceholder`. I will make `Set` go through `Field` and change those direct calls to use `Set`. That way every field write uses one lookup. I still need to check that `Field` finds private fields and fields declared on a base type, at least as well as the current `GetField` call does. That is probably the reason it exists, since it already reaches `m_IsPlaceholder` on GameObject. For `m_IsPlaceholder` the type passed in changes from `typeof(GameObject)` to `t.gameObject.GetType()`. Both are GameObject, so the lookup is the same.

There is one edge case to keep. In Rows, `_barObj` must only be set when `Get` returns null, so a bar object that the prefab already has is not replaced. The one-line version keeps that condition. The `mesh.mesh.vertices` assignment and the choice between `leftCurtainMesh` and `RightCurtainMesh` stay the same.

A test should register the scenes and check what they contain. Each camera should carry Camera and SceneCamera and be tagged MainCamera. The curtain should have four corners per side plus a MeshFilter child. The shop's cash and energy arrays should each have six children under the right content object, and its sprite arrays should have six entries. The mini-game sprite structs should have their icon, flat and bg filled in, and a missing `_barObj` should get a "bar" child. Any field name that `Field` fails to resolve would still surface as an exception, so a rename in a controller would not go unnoticed.